The screen that refreshes the GPS readout checks which fields the device reported by testing ValidFlags against bare numbers such as 16, 64, 512 and 4096. Nobody reading that code can tell which field each number stands for without looking it up. Mistakes are easy to make and hard to spot in review. I'd like every one of those checks to refer to the named PVT info flags the project already defines, so the intent is obvious. The display must behave exactly as it does now: each field updates only when its own bit is set.

Right now the update routine for the device readout is a chain of independent blocks, and each one is gated by a bitwise AND of device.CurrentInfo.ValidFlags with an integer literal. Position is gated by 16 and ellipsoid height by 64. Speed uses 128 and heading uses 256, with a nested check on 512 for magnetic variation. The timestamp uses 4, the mode 2, the dilution-of-precision bars 1024 and the satellite list 4096. Each block runs when its masked result is greater than zero. A field the device did not report keeps its last shown value, and the existing comments spell out that behaviour.

Nothing is broken in behaviour here. The problem is readability and the risk of error. The literals carry no meaning on their own, so a reviewer cannot confirm that 1024 really is the DOP bit or that 4 is the time bit without cross-referencing the flag definitions elsewhere. The project already has the BMGPVTInfoFlags enumeration, with members such as GPSPVTFlagsLatLong, GPSPVTFlagsWGS84Ht, GPSPVTFlagsSpeed, GPSPVTFlagsHeading, GPSPVTFlagsMagVar, GPSPVTFlagsTime, GPSPVTFlagsMode, GPSPVTFlagsDOPs and GPSPVTFlagsSatellites. Using those members at each test makes the code say what it means.

I could introduce local constants or a small helper that takes a flag and returns a bool. But the enumeration already exists, so a second set of names would only add something else to keep in step. A helper would also change the shape of every condition for little gain. I'll keep each test in its current form and swap only the literal for the enum member. Because ValidFlags is compared as an integer today, I cast each member with (int), so the arithmetic and the "> 0" comparison are the same as before. Before relying on this, I need to check that each enum member's underlying value matches the literal it replaces, one by one. A single mismatch would silently move a field onto the wrong bit. I also want to confirm that ValidFlags is an int and not some other integral type, in case the cast needs adjusting.

Nothing else in the file should need to change. The comment inside the heading block still talks about "bit 512". That stays correct as long as GPSPVTFlagsMagVar has that value, though it reads less naturally next to the named member. The nested structure, the fallback call to DisplayHeading when magnetic variation is missing, and the note that DisplayMode can recolour the elevation label all stay as they are.

A test should pin down that behaviour is identical. At minimum it asserts that each enum member used here equals the number it replaces: LatLong 16, WGS84Ht 64, Speed 128, Heading 256, MagVar 512, Time 4, Mode 2, DOPs 1024, Satellites 4096. Beyond that, feeding info with exactly one bit set should update only the matching field and leave the others at their previous values. Setting the heading bit with and without the magnetic-variation bit should exercise both DisplayHeading paths.